The Ladder component stores the distance between its top and bottom climb points in a private field whose name is misspelled as "lenght". The field should be spelled correctly so the code reads cleanly and searches for "length" find it, with no change to how climbing behaves.

In the Ladder class, the private float ladderLenght is set once in Awake from the distance between topClimbPoint and bottomClimbPoint. It is then used as the divisor when the per-frame climb speed is worked out, so that normalized progress moves at the same metres-per-second rate on ladders of any length. The typo is only in the identifier. Its value and the arithmetic are correct.

I am renaming the field to ladderLength. I have to update the declaration, the assignment in Awake and the read in the speed calculation. The field is private and not serialized, so no inspector data or outside code should depend on the name, but I will still search the file for any other use of ladderLenght. Behaviour should stay exactly the same: a ladder of the same length should still give the same progress per second for the same input. No new test is needed beyond checking that it compiles and climbing works as before.